In the call-part import code, the callee reference id and the block interface info id are read through explicit casts to IIdent that appear unnecessary. I want these reads simplified so the code is easier to follow and trips no redundant-cast warnings, with identical behaviour.

Right now the callee reference and the block interface info id are both read by casting callPartIdentInfo.TypeOperand and callPartIdentInfo.BlockInterfaceInfo to IIdent and then taking RefId. The declared types of those properties probably already expose RefId, either by deriving from IIdent or by declaring it themselves. That would make the cast a plain upcast that adds only noise and analyzer warnings. Because I am touching no other file, this only holds if those property types already carry RefId. I need to confirm that on ICallPartIdentInfo before I rely on it. Otherwise the build fails.

I am dropping the casts and keeping the surrounding flow: AddUId, AddIdentRefId and AddBlockInterfaceInfoIdentRefId receive the same values. If RefId resolves to the same member as before, nothing else changes. One thing to check: a type that declares its own RefId while also implementing IIdent.RefId explicitly could return a different value without the cast. Existing import tests that check the emitted ident ref ids should pass unchanged.